The main window opens wider than it needs to be at its default size. At 1240 logical units it takes up too much of smaller screens and leaves too much empty space. Make the default width narrower and keep the height as it is.

Right now MainWindowSetup has a default width of 1240 and a default height of 680, both in DIPs at 1× scaling, plus minimums of 800×600. Resize scales width and height by the display factor, and heightFactor scales only the height. So on a 2× display the window opens at 2480×1360 pixels. That is too wide. I'll lower WindowLogicalWidth to 1080. This is still above the 800 minimum, so the clamp doesn't come into play, and the height constant stays at 680. I'm changing the constant rather than adding a per-display override because every size is derived from it through the scale factor.

The doc comment on Resize gives a worked 2× example, so I need to update it to 2160×1360 or it will be wrong. Other files may also assume the old width, such as layouts sized to fit 1240, so those still need checking. A test should check that the computed default size at 1× and at 2× matches 1080×680 and 2160×1360, and that the width stays at or above WindowMinWidth.